When a translated workbook is written back, the formatting inside shared strings is lost. Rich-text cells, where one part of the text is bold, coloured or in another font, come out as plain text, and theme colours turn into fixed RGB values or vanish. The font settings the reader already collects for each run should be written back as valid SpreadsheetML run properties, in the order the schema requires. Theme colours and the font scheme should survive an unchanged round trip, and a colour the user has changed should be written as that new colour.

The character formatting class already holds everything a run needs, all as plain strings: fontName, charSet, fontFamily, isBold, isItalic, strike, fontSize, underLine, baseLine, fontColor and fontTintColor, plus indexedFontColor as an int. It has no way to turn these back into XML, though. The shared-string component now writes an si element with one r per run when any run is formatted, so it needs each run's rPr as a string. It also needs to tell an unformatted run apart from a formatted one. For that reason I return an empty string when nothing is set and wrap the rest in rPr.

Child order matters because Excel rejects an rPr whose children are out of sequence. I emit them as rFont, charset, family, b, i, strike, color, sz, u, vertAlign, scheme. The toggles come in several spellings. "1", "on" and "true" write the bare element, and "0", "off" and "false" write val="0". Any other value is left out, because guessing would invent formatting. Underline maps "double" and "dbl" to double and keeps singleAccounting, doubleAccounting and none as they are. Anything else non-empty becomes single, which I write as a bare u. vertAlign is written only for superscript, subscript or baseline. The values of rFont, charset, family, sz, vertAlign and scheme, and the tint, are escaped.

Colour is the tricky part. The reader resolves a theme index to a concrete colour, and the rest of the code works with that value in FontColor. If I stored only the resolved value, every themed font would come back as a hard RGB and break when the theme changes. So I keep the theme index and the value it resolved to, and I set FontColor through a single setter that records all three. On output, a FontColor that still equals the resolved value is written as theme="n". If the colour was changed, the new colour is written. I also need a font scheme property so that minor or major scheme fonts keep their link to the theme.

A FontColor can also arrive in other forms, and I convert each one. Up to five digits is a theme reference, parsed as an int so that "01" becomes 1. A string of exactly six digits falls through to the hex branch instead. windowText and window become black and white RGB values. Six or eight hex digits become an uppercased rgb value, with "FF" put in front of six-digit values. Anything else yields no colour. In that case I fall back to indexed, but only when indexedFontColor is greater than 0, so an index of 0 is skipped. A tint is added only when some colour attribute was produced, because a lone tint is meaningless.

I build the string with a StringBuilder instead of an XmlWriter, because the callers build their parts the same way and the element set here is small and fixed. The setter that creates formatting from an rPr or font element still needs a look, to make sure it feeds the theme index and the scheme into these new members.

A test should check that the child order matches the schema when every property is set, and that no properties at all give an empty string. It should cover a theme round trip with the colour left unchanged, and a changed colour being written as rgb. It should check that "ff0000" becomes FFFF0000 in uppercase, that "01" becomes theme="1", and that the indexed fallback and tint behave as described. It should also cover each underline and toggle spelling, and escaping of a font name that contains an ampersand or a quote.